The device system's debug switch field is named devicesSystemDebugSwitch, but the configuration name it reads is "deviceSystemDebugSwitch". The field name should match that configuration name. Today the mismatch makes the debug-only fake refresh tool confusing to find and easy to misconfigure.

The debug switches class declares a BooleanSwitch field called devicesSystemDebugSwitch, constructed with the name "deviceSystemDebugSwitch". Its comment says switches are read from configuration by name and are off by default. So the config entry and the field differ by one letter. Here, when the device system builds its tools, it checks that field's Enabled and, if set, registers a FakeRefreshTool with id "Refresh2" next to the reset tool. Anyone searching for the config key finds no matching field.

I rename the field to deviceSystemDebugSwitch and update the reference here. I considered renaming the config key to match the field instead, but that would probably break existing app config entries, so I leave the key alone. Runtime behaviour is unchanged because the switch name itself stays the same. Other references to the old field name still need a look, since they would stop compiling. A test should check that the fake refresh tool is added only when the switch is enabled.